When a modeled Revit element that is mapped to a P&ID part is deleted, the mapping storages forget it and a warning appears. The pane, however, keeps showing the part's old status, for example as still modeled, until something else causes it to be read again. Deleting mapped elements should make the affected parts' status refresh, so that the pane reflects the model right away and does not mislead the user about what is still placed.

Today RemoveDeletedElements walks every instance mapping storage. For each one it collects the deleted ids that appear anywhere in the mapping, strips them from every part's id list, drops any parts left empty, rewrites the storage, and returns the deleted ElementIds it found. The updater's ForgetDeleted only checks that this list is non-empty before posting the schema-lost warning. What the caller actually needs is the parts those elements belonged to, and that information is lost because only element ids come back.

I'll change the return value to the set of part keys whose id lists held a deleted element. Per storage, I find those touched parts first, skip the storage if there are none, and then prune only those parts, removing a part once its list is empty. Collecting the keys before removing them matters, because a removed part would otherwise vanish from the set I need to report. A HashSet fits because the same part can appear in more than one storage, and the status helper takes a HashSet<string>.

On the caller side, ForgetDeleted passes the parts to PnIdMappingHelper's status-clearing routine. That routine is currently private as ClearParts, so it has to become internal and get a clearer name. It already returns early when there is no context or no selected project. A test should delete a mapped element and check two things: the affected parts' status is cleared, and the warning is still posted. It should also confirm that deleting unmapped elements does neither.